Status transitions for Jira Cloud issues crash in two cases. One is a workflow where two available transitions lead to the same target status. The other is a path search that reaches an arc whose start status was never marked. Both should find a usable transition instead of throwing.

GetIssuePossibleTransitions builds a dictionary keyed by each transition's target status id, using ToDictionary on the transitions list. When a workflow offers two transitions into the same status, the duplicate key throws. I'd rather group by to.id and keep the first transition's id than switch to a lookup. Callers expect one transition id per target status, and any transition into that status gets us there. A test should feed two transitions sharing a to.id and assert that one entry comes back with the first id.

The backtracking loop over _cachedWorkflowNodes indexes wMarks[arc.StartStatusId] for each arc ending at current until one matches. An arc whose start status the marking pass never reached throws KeyNotFoundException before the predicate can reject it. Guarding with TryGetValue skips such arcs and keeps the check that the start mark equals the current mark minus one. First can still throw if no arc matches, but that is an unrelated failure. A test should include an unreachable status with an arc into the path.